The processed-marker keyword "MibeTec - AI" and the concurrency limit of 50 are typed out by hand in several places: the image queue processing, the keyword chip control, and the main form. The main form also hard-codes the "processed" tree-node colour. If anyone changes one copy and misses another, already-processed files stop being recognised, the keyword chip's button shows or hides wrongly, or limits drift apart. These values should each be defined once and shared across the app. The tag text, the limit and the colour stay exactly as they are today.

Today the image processor decides whether a file was handled by an earlier run by matching the literal "MibeTec - AI". The match is exact and case-sensitive. It does this in the tree-node tag check, in the pre-request check that marks a file Processed, and in the later check that sets an already-tagged image to Error so it gets skipped. It also writes that same literal back into Keywords after processing. The keyword chip control hides its button when its text equals that literal. Both the processor and FrmMain create their own SemaphoreSlim(50). FrmMain paints finished nodes with "#e9f7ee". These are one value copied into several places, and they only agree by coincidence.

I'll add a Globals class in MibeTec.App.Win.Classes with AllReadyProcessedTag, MaxNumberOfProcesses and ProcessColor, and point every use at those members. I'm choosing shared static members over putting the values in a settings file. The marker tag is effectively a data format stamped into files, so it shouldn't be casually editable. The component namespace needs a using for MibeTec.App.Win.Classes. Globals must hold exactly "MibeTec - AI", 50 and "#e9f7ee"; if the tag differs, files tagged by earlier runs will no longer be recognised. The comment in FrmMain still says 50, which stays true only while the value is 50. I should probably search the project for any other copies of the literal or of the colour.

Behaviour should stay the same, including the non-short-circuit `&` in the Error check. Tests should pin down a few things. The constants must have their current values. An image whose keywords already contain the tag must be marked Processed or Error unless ignoreAllReadyProcessed is set. A processed image must gain the tag in its keywords. The chip must hide its button only for the exact tag text.